The AutoNote add-in has no startup or shutdown work. When it loads, nothing in Outlook shows a note as the selection changes, and no AutoNote button appears to open one. Loading the add-in should add that button and start following the selection. Shutting it down should undo both.

Right now the class has CurrentExplorer_Event, which calls DisplayNote, and a cmdAutoNote_Click handler. Nothing wires either to Outlook, so neither runs. The add-in needs ThisApplication_Startup and ThisApplication_Shutdown handlers. In startup I take ActiveExplorer into currentExplorer and subscribe SelectionChange to CurrentExplorer_Event. Then I add a temporary top command bar named "AutoNote" holding one "AutoNote" button, hook its Click to cmdAutoNote_Click, and make the bar visible. Because the bar is temporary, Outlook does not keep it. Shutdown detaches SelectionChange and deletes the bar, so a reload does not leave a second bar behind.

The button stays in a field so its Click subscription lives as long as the add-in. I still need to check that the generated startup code attaches these two handlers and that currentExplorer, _shortcutBar and cmdAutoNote are declared as fields. Tests should pin down three things after load: exactly one command bar with one button, a selection change that triggers a note, and a shutdown that removes the bar.